Several methods in this views class, the refresh-timer handlers, the corridor summary rebuild and the Reset button handler, are only one-line forwarders to opaque helpers. Their doc comments promise specific behavior: timer coalescing, a suppression flag, a one-shot arterial flag, network rows rebuilt only while the network tab is showing, and a status message after reset. None of that is visible where it is documented. I want each method's own body to carry that control flow so a reader can check it against its summary. Behavior should stay as it is.

Today ResetAndRestartTimer, OnRefreshTimerTick, RebuildCorridorSummaries and OnResetClicked each just pass their arguments to a single helper. The summaries above them describe real decisions, but nothing in these bodies shows them. That makes it hard to confirm that the network tab check or the alby handling match the comments. The same cleanup is happening in the neighbouring windows: OnCorridorChanged, LoadVHelperFile, OnSettingsPropertyChanged, RefreshDiagram and EnsureDiagramRendered. I'll follow their pattern. The decisions go inline, and only the narrow, self-contained pieces stay in small helpers.

For the timer, ResetAndRestartTimer first runs the part that clears albs, which probably stays a helper. It then stops alfr. It restarts alfr when the argument is true, and otherwise calls RefreshViews directly. Stopping first is what turns several quick calls into one tick. OnRefreshTimerTick stops alfr too. It returns early when alft is set, then calls RefreshViews and the remaining tick work. Last comes the alby check. It clears alby before anything else, and only then calls RebuildArterialIntersections, and only when IsArterialCorridor holds. One edge case: alby is cleared even when the corridor is not arterial, so a pending rebuild is dropped rather than deferred. The comment calls it a one-shot flag, and this ordering keeps that.

RebuildCorridorSummaries returns at once when ResultRecords is null. Otherwise it takes the alci path, or, failing that, the selected-corridor path if SelectedCorridor is non-null. Whichever branch runs, it ends by calling RefreshNetworkRows, but only when MainTabs' selected item is NetworkTab. I compare that with ReferenceEquals and guard MainTabs with a null-conditional, so an early call before MainTabs exists does not throw. OnResetClicked does its albs-clearing work first, so the row rebuild reads current VISSIM data. It then calls RefreshNetworkRows and UpdateStatusTexts and sets WindowStatus to the message saying the corridor network results were refreshed from the loaded VISSIM network.

Tests should pin down several things. A call with true leaves alfr running without an immediate refresh, and a call with false refreshes at once with the timer stopped. A tick while alft is set does nothing but stop the timer. A tick with alby set always clears it, but rebuilds intersections only for an arterial corridor. Network rows are not rebuilt when another tab is selected. A null ResultRecords skips everything. Reset leaves the expected WindowStatus text. Running the existing window tests against these paths should confirm that moving the logic inline keeps the behavior.